The combobox drop-down code sends the raw number 335 to show and hide the suggestion list, so a reader has to know the Windows message table to see what is being sent. That message should be named at both call sites, and the code should keep working exactly as it does now, with wParam 1 showing the list and 0 hiding it.

Today the show path and Hide_Data_Entry_Combobox each build a Microsoft.WindowsCE.Forms.Message aimed at suggestion_combobox.Handle, with the literal 335 as the message id and wParam 1 or 0. Both then call MessageWindow.SendMessage, which is synchronous. The comments already explain that only wParam differs between the two calls, but the number itself says nothing. The same cleanup is happening across the project: pixel widths, the MAX_PATH buffer length and the SKU length cap are all moving to named enum members. So I'll reference a window_message enum member, CB_SHOWDROPDOWN, cast to int, instead of adding a private const in this class. I still need to check that this enum exists, or add it, with CB_SHOWDROPDOWN set to 335. If the value is wrong, the dropdown silently stops opening and closing.

Message.Create takes an int, so the explicit cast is needed. The wParam and lParam arguments stay as they are. A quick check on the device or emulator should confirm that the list still opens on the show call, is open as soon as SendMessage returns, and closes on the hide call.